The section and material lookup helpers in the AISI2016 steel design code store the dictionary lookup result in a throwaway boolean before testing it. This makes simple code noisier than it needs to be. The helpers should read cleanly, and their behaviour must not change.

GetSectionObjectFromTable and GetMaterialObjectFromTable both call TryGetValue on base.SectionInfoTable or base.MaterialInfoTable. They assign the result to a local named flag and then branch on flag. That local is never used again. The branch casts the found value with "as" to SteelSectionsLibrary.ISection or Material, writes it to the ref parameter, and returns whether the cast gave a non-null result. I'll move the TryGetValue call straight into the if condition. That drops the extra local and its meaningless name. I'm not reaching for a typed TryGetValue or pattern matching here, because that would touch the shape of the table types and is out of scope.

Edge cases should stay exactly as they are: a missing key, a null stored value, and a value of the wrong type. The code that runs when the key is absent is the same, so no callers need changes. A test should confirm the return value and the ref output for a present key, a missing key, and a key whose value has the wrong type.